The check that the decision tree's context menu (014) is routed to CyriRex sits in its own bar test, apart from the test that checks the object tree, "Export all" and learn-mode items are routed to CoreModule. Both answer the same question: which module handles a menu item. I want them in one test, and the routing check should fail if an item names any extra handler type, not only a wrong first one. It should also still confirm that the two items the frame hooks by full name exist. Summaries that mention Mono or "read" steps should be trimmed.

Today ObjectTreeAndExportAllItemsAreHandledByCoreModule gathers the sub-items of DataNodeContextMenu and DataGroupContextMenu, the FilePrintToExcel item and the first RecipeToolBar item. It asserts there are 8 and checks that the first entry of each item's handle part DataTypes is "CoreModule". The decision tree menu is checked separately in the bar tests. That test loads a CyriRex DesignForm from the module's bar file and looks at RTreeContextMenu. So routing is asserted in two places, and only the first data type is ever compared.

I'll fold the CyriRex check into the CoreModule test and rename it to cover both. The list becomes pairs of item and expected module name. The existing 8-item count stays where it is, before the CyriRex items are added, so it still pins the CoreModule set exactly. Then I build the CyriRex DesignForm and load its definition through BarTests.ModuleBarFile. That helper is private static today, so it has to become internal. Copying the path logic would let the two tests drift apart. I use RTreeContextMenu through BarManager.ContextMenus. MainWindow.Get is already called at the top of the test, which the separate test also needed.

MiningRecipeFrame hooks DisplayContingencyTable and DisplayNodeSamples by their full names outside any try. A renamed or dropped item would therefore probably throw when the frame loads, not fail quietly. So I assert NotNull on both full names, including the Enable and Handle suffixes, before the loop adds every RTreeContextMenu sub-item paired with "CyriRex". The final assertion compares the whole DataTypes against a one-element array of the expected module. This is stricter than checking index 0: a Handle part that lists a second type now fails.

Beyond this test, the old decision-tree test is removed from the bar tests. The PartitionLearningMode visibility check also moves into MainBarItemsStartImportAndToggle. Doc comments drop the notes about module classes that Mono cannot load and steps that were "read", so they only state what each test covers.